Precondition-check messages such as the clamp collection open/close check, the invalid table key check, the Fournisseur-Index setup check and the auxiliary needle bed transfer check are currently reported with the evidence kind TemporaryError. That makes them look like transient runtime faults. Anyone filtering, grouping or displaying messages by evidence kind cannot tell them apart from real temporary errors. These messages should be reported under the evidence kind meant for precondition results, so they can be recognised and handled as precondition violations. Nothing else about them should change: their texts, parameters, pins and selection queries stay as they are.

Each constructor of PRE_ClampCollectionOpenCloseMessage passes EvidenceMessageKind.TemporaryError to the base constructor, along with CheckPreConditionsMessageKind.PRE_ClampCollectionOpenClose and true. There are three overloads: a single optional position with one query, a fixed position with a query list, and a list of pin tuples. All three use the same evidence kind. The sibling PRE_* messages for FournisseurIndexNotInSetup, InvalidTableKey and AuxNeedleBedsTransferDeliverInSameRow do the same. The CheckPreConditionsMessageKind already marks these as preconditions, but the evidence kind says "temporary error", and consumers that go by evidence kind will treat them wrongly.

The fix is to pass EvidenceMessageKind.PRE in every overload. I could instead derive the evidence kind in the base class from the CheckPreConditionsMessageKind. That would be a wider behavioural change to shared code. The explicit per-constructor argument is how these classes already work, so I keep it and only change the value. I change all three overloads in each class, because a message's kind must not depend on which overload a caller picks. The same edit goes into the sibling PRE_* message classes, and the other PRE_* messages that are not open right now need the same treatment. I still need to check that EvidenceMessageKind.PRE exists in the enum. I also need to look for any code that switches on TemporaryError and probably expected these messages, such as filters, severity mapping or UI grouping, so I can see whether it also needs a case for PRE.

The constructor bodies stay untouched. ClampPos is still added as a parameter through ClampPos.ToString(), and the comment notes that a null ClampPos throws. Pin handling and selection queries are also unchanged. The trailing true argument stays as it is.

Tests should build each overload of each affected message and assert that its evidence kind is PRE. They should also assert that the CheckPreConditionsMessageKind is unchanged and that parameters such as ClampPos, or Table and Key, are still recorded. That shows the reclassification has no side effects on content.